When a twice-NAT rule is merged into a policy, the new rule's source list is built only from the policy's first source entry. If the NAT real source matches some other source entry in the policy, the merge picks the wrong one. The overlap should come from the matching entry instead.

Right now, when I clone fwRule for a twice NAT, the source addresses are replaced with GetOverlapAddressName(natTwice.SrcRealAddr, listSrcAddr[0]). The code assumes the relevant source is always at index 0. A policy can list several sources, though, and the one that corresponds to the NAT real source can sit anywhere. In that case the overlap is worked out against an unrelated name and the merged rule ends up with the wrong or empty sources. My plan is to find the entry for which CheckAddressName(SrcRealAddr, a single-item list holding that entry) is true, and pass that entry instead of the first one.

There is an edge case. If no entry matches, Find returns null, and I still need to check how GetOverlapAddressName handles a null argument. The caller probably only gets here after a name match, but that needs confirming. The destination side still uses listDstAddr[0], and it probably has the same weakness, but this task covers only the source side.

A test should build a policy whose matching source is not first. It should then check that the merged rule's sources come from that entry.